When the IC card module is switched off (the ic_read setting is "1"), the card sale form goes ahead without any card number. A sale then gets recorded against an empty card number. The operator should be stopped and asked to enter a card number before the sale continues.

Right now, when local_class.p_fieldvalue on the chuansongdai table returns "1" for ic_read, the branch does nothing. It skips the IC read and the sale falls through with whatever is in chukahao, even if that is empty. With the module off, nothing fills the number from a card, so the typed value is the only source. An empty value should stop the sale the same way other validation does. I'll use local_class.message_stop with "请输入卡号！", put focus back on chukahao and return. I trim the text so a number made only of spaces counts as empty. The null case of ic_read is left as it is. I'm only filling the branch that is empty today.

A related form has the same gap on its IC-card path. It needs the same check in its fallthrough branch, using the same message and focus handling so the two forms behave alike. A test should cover three things. With ic_read at "1" and a blank or whitespace-only card number, the message appears, focus goes to chukahao, and nothing is saved. With a number entered, the sale proceeds. With the IC module on, the flow stays as it was before.